Every place that builds a Respawner has to pass the final `on` argument, even though most respawners begin switched off. Callers should be able to leave that argument out, with the respawner then starting inactive. This keeps the setup code shorter as the constructor gains more call sites.

The Respawner constructor takes a long list of shared game objects by ref: the enemy list, sprites, hit objects, player, controls and background. These are followed by a movementTrack vector and a trailing bool `on`. Every caller has to spell out that bool, and for a respawner that should begin dormant that is pure noise. Because `on` is already the last parameter and nothing required comes after it, C# allows it to be an optional parameter defaulting to false. That is simpler than adding a second constructor overload that forwards to the first, since an overload would duplicate a signature this long.

Callers that already pass true or false keep compiling and behave as before. The body's handling of `on` does not change, so the only new behaviour is the default. The other call sites still need a look to see where the explicit false can now be dropped. A test should check that a respawner built without the argument starts inactive, and that one built with `on` set to true starts active.